The cached transform fields in PickupIndicatorController are named `T` and `followT`, which say nothing about what they hold and are easy to misread. Give them self-describing names so the follow logic reads clearly to the next person who touches it, without changing behaviour.

Today the controller caches its own transform in `T` during startup, then starts the Blink coroutine. The update path lazily caches the followed object's transform in `followT` the first time `followObject` is set, and copies only its z onto `T.position`, leaving x and y where they are. The single-letter name `T` looks like a type parameter, and `followT` is only slightly better. This is part of a wider naming cleanup alongside `ray` becoming `layerMask` and the `adDelgate` typo being fixed elsewhere.

I'll rename them to `myTransform` and `followTransform`, matching the `myTransform` convention CarScript already uses. Both are private, so no serialized data or outside callers should break, though a project-wide search is still worth a quick check. I'm deliberately keeping the caching quirk: reassigning `followObject` still keeps tracking the first transform, as the existing comment notes. Nothing in the logic changes, so a test would only confirm that z still follows and x and y stay fixed.